In the display settings, pressing Apply on a player-screen row changes the camera size even when nothing is edited. The row's units chooser offers centimetres and inches, but Apply reads the choice as metres or centimetres. A row set up for inch squares should keep the same size when applied unchanged, so the units must be read correctly.

Right now ActiveDisplayUI.Applysettings turns the units dropdown index into a distance unit in two places. For the stream display (DisplayNo == -1) it goes to DisplayManager.ActivatePlayerStreamDisplay, and for a numbered display it goes to SetPlayerCamProperties. Both treat index 0 as meter and any other index as centimeter. The dropdown, though, is filled with "Centimetres" then "Inches" (in LauncherViews, I'm adding that option list together with this fix). So a row showing Inches gets applied as centimetres, and a row showing Centimetres gets applied as metres, which gives the wrong orthographic size. The fix is to map index 0 to centimeter and anything else to inch in both calls, and to update the comment. Mapping by index keeps things simple, since there are only two options.

Both branches have to change together so that streamed and local displays agree. The test should take the second screen that the player-screen widget sets to one inch per square, open its row, and check that the dropdown reads "Inches". It should then press Apply with no edits and check that the player camera's orthographic size stays at 28.8.